The map's helper that picks a spawn point near the player is named GeneranetSpawnAroundPtPlayer. The name has a typo and an unclear abbreviation, and it turns up in every level that spawns enemies around the player. It should get a clear, correctly spelled name, and every caller in the Chapter 3 and Chapter 4 levels should use it. Enemy placement must behave exactly as it does now.

This level's setup places four Skeleton enemies by calling m_Map.GeneranetSpawnAroundPtPlayer() once for each. The comment above the calls says the count has to match m_nEnemiesAlive and m_nEnemiesThisRound. The misspelled method name is the only problem. The same call appears in the other Chapter 3 and Chapter 4 levels: skeleton waves, the Death boss, MegaSpider and Worm spawns, and the random enemy picker in the clown level. I'm renaming it to GenerateSpawnAroundPlayer. A pure rename keeps behaviour unchanged. I'm not adding an alias or a deprecated wrapper, because then two names would exist and nothing outside the project calls it.

In this file I only touch the four Skeleton calls. The spawn count and the comment about m_nEnemiesAlive stay as they are, and so does m_bShowHUD. The method's declaration on the map class has to be renamed too. I'll also search the whole project for any leftover uses of the old name, such as other levels or wave-refill loops, because one stale call breaks the build. In the clown level I'll also rename the local tmp to enemy while I'm there. The compiler is the real check here. After the rename, starting a Chapter 3 level should still place four skeletons around the player.